The star award script's static pending list is named `cueue`, a misspelling of "queue". Because it is a public static field, the typo also shows up in the victory screen code that resets it. It makes the star sequencing harder to read and to search for. The field should have the correctly spelled name everywhere it is used, with no change in behaviour.

Right now `TELROZOStarAward` holds a public static `List<TELROZOStarAward> cueue`. Its setup creates the list when it is null, and resets `victory_screen.stars_completed`. Each award appends itself and spawns at once when `busy` is false. When a star settles, the code clears `busy`, removes index 0, and spawns the next entry if any remain. The name is a plain misspelling. Because the field is public and static, fixing it here breaks every outside reference. `TELROZOLevelVictory` assigns `TELROZOStarAward.cueue = new List<TELROZOStarAward>()` next to resetting `busy`, so that line must be renamed in the same change. The rest of the project still needs a search for `cueue`. Serialized data should not matter, since Unity does not serialize static fields.

I am renaming the field directly. I am not adding a temporary alias or property, because the only callers are inside the project. Keeping a second name would just preserve the typo. This is a pure rename, so the order of `Add`, `RemoveAt(0)` and `queue[0].SpawnStar()`, the null check, and the `busy` handling all stay exactly as they are. A check only needs to confirm that the project compiles and that stars still award one after another on the victory screen.